When something goes wrong while frames are being handled during sharing, such as a full disk while saving, the error is recorded but the session carries on as if nothing happened. The session should close and keep the error that caused it, so the app can report it.

Today the worker's catch block in the session service stores the exception in FatalError and stops there. The state never changes, so the other worker keeps running, the service still holds the session, and nothing tells the UI that sharing has ended. Retrying or dropping the single bad frame would only hide a lasting fault like a full disk. Stopping just the failing worker would leave the session half alive. Moving the state machine to Closed from the catch block ends the whole session in one place, and that also stops the other worker. I still need to check that setting Closed from inside a worker does not wait on the workers it is stopping.

The test should make frame handling fail on purpose with an OnFrame handler that throws an IOException with "No space left on device". It then marks a viewer active with SetActivity, probably so that frames are actually handled. It should wait until service.Session is null and check that session.FatalError carries that same message.